Two problems show up when the avatar or its animations are restarted. After clear_avatar and loading a new model, set_bone can fail to move the new model's bones, because bone lookups still point at the old model. Separately, if play_keyframes (or a stop or clear) arrives while a finished animation is easing back to the initial pose, that easing keeps running and fights whatever comes next, for example by changing face blend shapes. Bone commands should always act on the current model, and starting, stopping or clearing should fully end the previous animation, including its return to the initial pose.

The component caches bone transforms by name in boneCache. When the avatar is cleared it resets vrmInstance, animator, faceMesh, the saved initial rotations and the saved bone state, but it leaves boneCache alone. The lazy re-init that finds a new vrmInstance and grabs its Animator and face mesh doesn't touch the cache either. So once a bone name has been resolved, later set_bone calls probably go to a transform from the previous model, which may already be destroyed. I'll clear boneCache both in the clear path and where a new instance is picked up. Clearing it in both places covers a model swap that skips clear_avatar.

The second problem is in the keyframe coroutine. When it finishes, it smoothly restores the initial pose with yield return StartCoroutine(RestoreInitialState(0.5f)). That inner coroutine is started on its own, so calling StopCoroutine(animationCoroutine) stops only the outer one, and the restore keeps interpolating bones and blend shapes. The stop, clear and reset paths and the start of a new play_keyframes all stop only animationCoroutine. I'll keep the restore handle in a restoreCoroutine field, assigned inline in the yield, and stop it wherever animationCoroutine is stopped. In play_keyframes I stop it on its own null check, next to the existing StopCoroutine(animationCoroutine), because the outer field there isn't cleared the same way. In the other three paths it sits inside the existing animationCoroutine != null block. That is enough there, because the restore only runs while the outer coroutine is waiting on it.

The other option was to inline the restore loop into the keyframe coroutine so that one handle controls everything. I'd rather keep RestoreInitialState as its own routine and track the handle. I won't null the field after stopping it, since stopping a handle that has already finished should be harmless. That still needs a quick check.

Tests should cover two cases. One is clear_avatar, reload, then set_bone on leftlowerarm, checking that the new model's bone has the exact requested rotation. The other is playing Nod, stepping about 1.2 s so the animation is probably in its restore phase, sending play_keyframes again, and checking that blend shape 1 on the face is 0.